The score screen's top list breaks when guest entries are mixed in. A guest's score from the server has no username. If one sits above a registered player's latest score, matching that score throws and the list stops filling. Local lists have the same problem in their idle and menu views when an entry has no user. Guest rows should read "Guest", the player's latest row and their other rows should keep their colours, and the top-ten view should rank from 1. Prescribed exercises in the portal also need a test confirming each minigame receives its exercise.

Today the query-based list finds the latest registered score by calling scores[i].username.Equals(latestPlayerName). Scores are walked in order, so a guest row with a null username and the same points above the match throws before the match is reached. The code's own comment already says so. The later pass that recolours the player's other entries makes the same call on every row of the page, so one guest row on the page breaks it too. The LocationScore path has the same problem in another form. The main tab loop falls back to "Guest" when user is null, but the guest-matching loop, the registered-matching loop and the idle and menu loops all read user.displayName directly.

For the query list I will compare usernames with == instead of Equals. String == is value equality and tolerates null on either side, so guest rows simply don't match a named player. Skipping null rows explicitly would also work, but it adds a branch at each site and does nothing more. One case I want to check: if latestPlayerName is ever null, == now matches guest rows where Equals used to throw. In the matching loop, the points must also equal latestScore for a row to count. For the LocationScore list, I will give every loop one local way to turn an entry into a display name, with a null user becoming "Guest". Guest matching then behaves the same with or without a user object, and the fallback lives in one place instead of only in the main loop.

The test needs three query rows: a guest's 50 with no username, Anna's 50 which is her latest, and Anna's earlier 30. It should check that the name text reads Guest, Anna, Anna. It should also check the tab colours: the first list colour for the guest, currentScoreColor for the latest row, and userOtherScoreColor for the older one. That covers both the matching loop and the recolour pass when a guest row comes first.

The same test should check paging and ranks with local scores. I will write 25 guest entries scored 10 to 250 into the "localscores" PlayerPrefs for the current program and set latestScore to 30. That entry ranks 23rd, so its page's first tab should show rank 21. After ShowTopTenScores, the ranks should read 1 to 10 and the first tab's gems text should read "250". This confirms the rank comes from the global position and not the tab index.

Separately, I want coverage for prescribed exercises in the portal. The program prescribes a squat, which has no minigame scene, and a rope climb with four repetitions. The portal lists a music moment and the rope climb, registered with a full scene path. After calibrating and walking until a RopeClimbMinigame exists, the test should assert that its private exercise field holds the very same ExerciseCustom instance. That shows an exercise without a scene is passed over and the matching scene gets the exact prescribed object.